The segment images list does not work properly. Each image's thumbnail link is broken. Today it is built by appending the result of fetching the thumbnail file onto the document base URL, so it is not a link the document endpoint can serve. Every image, including one with no thumbnail, should be listed. Each image's thumbnail link should return that image's file from the ThumbNails folder, the same way document links do.

In the document details code, FileURL for images is built as bhlDocPath plus fileName plus a URL-encoded filepath under imageFolderPath. ThumbnailURL is built differently. It calls BHLDocument on the ThumbNails path right there and appends the converted result to bhlDocPath. That call probably reads the file, or fails for an image with no thumbnail, instead of producing a query string. So the thumbnail link is not something BHLDocument can later resolve. The natural fix is to build ThumbnailURL the same way as FileURL: fileName plus an encoded filepath of imageFolderPath\ThumbNails\name. This means the image list no longer reads any thumbnail file. The file is only fetched when the link is followed. An image without a thumbnail then still gets listed, with a link that simply points where the thumbnail would be.

For the test, I'll extend the existing share test and rename it to cover images. The share will hold Images/pump.jpg, its thumbnail under Images/ThumbNails, and valve.jpg with no thumbnail. Asking for the "images" segment should list exactly pump.jpg and valve.jpg; ThumbNails is a separate folder and is not picked up. It should also check that following pump's thumbnailURL query through api/Idm/BHLDocument returns the thumbnail's content. That pins down both the listing and the fact that the link can be served.